The telemetry session tests have to launch the title scene with an extra argument naming "TelemetryManager", so they do not start the game the way a player does. The risk is that sessions, unlocks and end-of-session reports pass in tests but not in a normal launch. A plain launch of the title scene should be enough: each test starts the game as the player would and still sees the expected SessionStarted, SessionEnded and unlock events, including after a relaunch and after long or short breaks.

Every test in this class calls Launcher.Start("title", "TelemetryManager") and then Player.Frame(). The second argument probably asks the launcher to bring up TelemetryManager on top of what the title scene already creates. That hides whether a real launch starts telemetry at all. If it does not, the session logic is never checked on the path players use. I don't want a second, test-only way to start telemetry.

The plan is to drop the extra argument and launch with Launcher.Start("title") alone. For that to work, a normal title launch must create TelemetryManager before the first frame, so that TelemetryManager.Instance and DispatchCarUnlocked are there when the unlock test runs. Where that happens in the launch path still needs a look. If the launcher takes optional extra names, other test classes may still use them; I'll leave those alone.

The tests need to keep four things working. The first test is the basic session start, where an unlock carries the current race and car. The second is a session ended after StoppedMinutesAgo(60, 20), which gives a SessionEnded with gameplay time 2400 and race count 3, followed by a new SessionStarted. The third is a short pause that keeps the session alive. The fourth is the quit-then-relaunch case, where the second Start after Relaunch must again bring telemetry up from the saved profile. That relaunch case is the one most likely to break, so I'll watch it closely.